The protocol layer no longer builds. The frame parser and the board classes refer to response-type, sensor and frame-type names that the shared protocol enums do not define. Examples are the byte-4 response codes for answers and stream data, and a BMM150 magnetometer sensor type. I want those names defined with the byte values the board actually sends, so the parser compiles and sorts incoming frames correctly. It should still behave the same for the codes that already exist.

The parser compares byte 4 of a non-streaming response (RESPONSETYPELOCATION) against EResponseType.SET, GETORACKNOWLEDGE, START_STREAM and a chip-select update. None of these is defined in this file today. The answers follow a simple rule: 0x40 plus the request type. That gives 0x41 for set, 0x42 for get/acknowledge, 0x46 for a stream start and 0x4A for the chip-select update. Stream data starts at 0x80, with values such as 0x85 through 0x88, 0x8A and 0x8C. I am putting these into one byte-backed EResponseType. The parser currently borrows ECommandHeaderType.CHIP_SELECT_UPDATE for the 0x4A check, which mixes up two separate byte positions, so it should use the new response enum for that comparison too.

The enum that holds the streaming feature codes also needs names for two frames that carry no feature byte: the chip-select setup and the multi-IO setup. I am adding them as aliases with the values 0x0A and 0x06, which the doc comment says they share with StartStopSynchronous and StartStopStreaming. C# allows duplicate values in an enum. The catch is that ToString() and switch labels become ambiguous, so any switch over that enum probably needs checking for duplicate case values.

MAGNETOMETER_BMM150 goes into the sensor-type enum as 0x06, after BMI160. The other renamed members used elsewhere, such as ASW, IODIR, IO, I2CWRITEANDREAD and FALIUREFlash, still need confirming against their enums. A test should check that every EResponseType value matches its byte. It should also check that a 0x4A answer reaches the feature handler and that a 0x46 answer triggers the timestamp request.